The timer-rearming code in ToolCommandScheduler copies the check period into a throwaway local before passing it to the timer. This adds noise without adding meaning. It should read directly, with the same polling behaviour, to match similar cleanups elsewhere in the codebase.

When the scheduler re-arms _pendingActionCheckTimer, it branches on NextActionIsForCurrentTool(). When that returns true, it uses _sameToolPendingActionCheckPeriod and logs TRSPendingActionTimerToSameToolPolling. Otherwise it uses _pendingActionCheckPeriod and logs TRSPendingActionTimerToPolling. Each branch first declares a local int named period and then passes it as both the due time and the period to Change. The local does no conversion and has no other use, so it only makes the reader look twice.

I'll pass the fields straight into Change in both branches. This is the same cleanup as the ESBHeaderLength index locals and the loop count in the other files. One thing to check is that the fields are ints, so Change resolves to the same overload as before. Behaviour should be identical: both arguments, the branch condition and the log calls stay as they are. A test could confirm that each branch still re-arms with matching due-time and period values, but existing coverage is probably enough.